Project validation should report a keypad popup that points at an undefined screen for every data-entry object that has a keypad, not only coil entries. A register data entry with a keypad on such a screen also needs a "SCREEN_NOT_DEFINED" error, and it must clear once the screen exists.

The existing test puts a coil entry with Keypad set and PopUpScreenNumber 65020 on screen 1. It expects one "Main SCREEN_NOT_DEFINED" error, and no errors once screen 65020 is added as a popup. Nothing checks that a RegisterDataEntry with the same settings is reported. If the checker probably matches only the coil type, or returns after the first hit, a bad register keypad would pass validation and fail only at runtime. I still need to look at the checker to see which it is.

I will extend the existing test instead of writing a separate one. It adds a RegisterDataEntry with Keypad true and the same popup number to the same screen, then expects two identical errors in order. This shows that each object is reported on its own and that the errors are not merged into one. The same test then confirms that adding screen 65020 clears both errors, since Errors must come back empty. Any change to the checker has to keep that behaviour.